The asset view control that drives the USB copy button and its copying, done and error layers no longer builds against the current framework libraries. The logic-operator member, the boolean-to-visibility converter and one USB error value it refers to have been renamed or replaced. As a result the whole assets module fails to compile. It should build again, and it must keep the same on-screen behaviour. The copy button hides while a copy is done, running, cancelled or failed. Each layer appears only while its state holds. The "key removed" message still shows when the USB key is pulled out.

The control wires its template parts to the DomainComponent in code. The copy button gets a MultiBinding over IsDone, IsCopyInProgress and CancelledOrHasError. It goes through IFWMultipleBooleansToVisibilityConverter with TrueMeansVisible set to false and the operator LogicOperator.OR, so any one of those flags true hides the button. The copying, done and error layers each bind Visibility to a single boolean through IFWBooleanToVisibilityConverter. Further down, a switch over IFWUsbErrorType picks the error text. The KeyRemoved case maps to TypedInterface.KeyRemovedMessage.

The cause is a rename in the shared libraries this code depends on. The enum member OR is now Or, and the removal error is now KeyRemovedDuringTransfer. The IFW-prefixed single-boolean converter is no longer what the code should use; BooleanToVisibilityConverter takes its place. The same kind of cleanup is probably happening across the codebase, since operators elsewhere move to And/Or naming too. I do not want to add local aliases or shim types to keep the old names alive. That would hide the drift, and the next library update would break it again. Renaming the references in place keeps the intent exactly as it is.

The converter swap is the part that needs care. I still need to check which BooleanToVisibilityConverter resolves here, whether the WPF one or a framework one, and that the right using directive is present. I also need to confirm that its false value matches what the old converter produced. If the old one returned Hidden and the new one returns Collapsed, the layout around these layers could shift. For the error switch, I need to confirm KeyRemovedDuringTransfer covers the same situation KeyRemoved did. If the enum now splits removal into more than one value, any other removal case would fall through to whatever default handling the switch has. That needs a look. The MultiBinding semantics stay the same, because only the spelling of the operator changes.

Other references to these old names in the module probably need the same update before it builds. A test should pin down a few things. The copy button is visible only when all three flags are false. Each layer is visible exactly while its bound flag is true. Raising KeyRemovedDuringTransfer shows KeyRemovedMessage, and AccessDenied still shows AccessDeniedMessage.